In the database connection controller, the typed TransferValue overloads for SignalSlope, XHarmonic, YHarmonic, AHarmonic and Band all use a local variable called s1 for the boxed enum that is handed to the general Enum overload. The name says nothing about what the variable holds, and it makes these small wrappers harder to read and review next to each other. Please give that local a descriptive name across these overloads. Behaviour must not change: values must move to and from the database exactly as they do now, and no signatures may change.

Each of these protected overloads follows the same pattern. It assigns the strongly typed dbValue to a local of type Enum, passes that local to the general TransferValue overload (some with a CLElementBase elem argument, some without), and stores the result back in the local. When direction is Direction.ToDB, it casts the local back to the concrete enum type and assigns it to dbValue. It then returns dbValue. For the other direction the typed value comes back unchanged from these wrappers. Whatever the general overload does with the element in that case is its own concern.

The problem is only the local's name. s1 is vague, and it appears in both SignalSlope overloads, the XHarmonic, YHarmonic and AHarmonic overloads with an element parameter, and the Band overload. Someone reading the code has to work out that s1 is the boxed enum form of dbValue and not some signal or slope quantity. That guess is easy to make because SignalSlope is one of the types involved. I will rename it to enumValue. The name states both its static type and its role, and it does not clash with the dbValue parameter.

I also considered folding these near-identical wrappers into a single generic method constrained to Enum. That would change overload resolution for existing callers and widen the scope of the work. The task asks for a readability fix with no behavioural or signature change, so I keep each overload as it is and rename only the local. The casts, the ToDB check and the return stay untouched. I am not touching the overloads whose bodies fall outside these regions. If they use the same s1 pattern they would probably benefit from the same rename later, but that needs a separate look.

There are no edge cases in behaviour, because renaming a method-local variable cannot affect semantics in C#. The one thing to check is that enumValue does not shadow a field or parameter in any of these methods. The parameters are dbValue, elem, parameterName and direction, so there is no collision. Nothing outside the file needs to change, since the locals are private to each method body.

For testing, the existing behaviour is what should be pinned down. For each of the five types, a ToDB call should return the value produced by the general Enum overload, cast to the concrete type. A call in the other direction should return the original dbValue unchanged. If there are already tests around these transfers, they should pass without modification, and that is the main confirmation that the rename is purely cosmetic.